A rules test that drags the ship left loops with no limit until the ship passes x = -250. If the ship never gets there, the test hangs the whole suite instead of failing. It should run a bounded number of steps and fail clearly if the ship never arrives.

Today the test fetches a GameStates object through Get<GameStates>("GameStates") and then loops for as long as Ship.transform.position.x is above -250. Each pass waits 10 via host.Wait and tops up oxygen by 20. Nothing caps the loop. If the drag input stops moving the ship, or the ship stalls, the test never returns and nothing says why. I will bound the loop to at most 8 iterations and keep the position check as a second exit condition. After the loop I will assert that the ship's x is at or below -250, so a stall becomes a plain failure before the strip and tile assertions run.

I am also switching to GameStates.Instance instead of the named lookup. Each iteration should act on the live singleton rather than a reference captured earlier, which may not be the same instance. I should still check that Instance is set once Play is clicked.

Eight steps of Wait(10) should be enough for the drag to move the ship that far, but that is a guess I need to confirm. If it is too few, the new assertion will fail even though nothing is broken.